When one Peru Facele fiscal document service is reused for several invoices, a return processed first leaves it treating everything after it as a credit note. The web-site sales download keeps one service for its whole batch, so a discounted sale that follows a return in that batch is built and declared wrongly, and its discount does not come out as a sale discount. Each document should be built according to its own invoice type, however many documents the same service has already produced.

In the Peru Facele provider, _isNc marks whether the document being built is a return's credit note. Its own doc comment says it is set to true once a return is seen and never reset. Where the document type is worked out (sale and layaway map F to "01" and B to "03", return maps FC to "06" and BC to "07"), the flag is only ever raised. So on a reused instance, a later sale is still built as a credit note, and the sale-specific parts, probably including how the discount is written, come out wrong.

The smallest fix is to reset _isNc to false beside intResult and strTipoDoc, which are already set up per document in that block. The return branch then sets it again where needed. I prefer this to making the download create a new service per invoice. That would only hide the problem for one caller, and the provider would still hold state that leaks between documents. I also update the doc comment to say the flag is set again for each document. Other instance fields such as xmlInvoice and _jsonResponse probably deserve a look for the same kind of leak, but I leave that for now.

The test needs to reproduce the batch order. It creates a manual return as an "MC" paid sale switched to Invoice.InvoiceType.Return, then a "B" sale with a fixed discount of 10 on its single line. It resolves one IFiscalDocumentGeneratingService and generates the return first, then the sale, on that same service. It asserts that both documents are generated and that the sale's DataSent contains a "<descuento codigo=" element. That element is only written when the document is built as a sale with its discount.